The Permission parsing loop in the ListBox extension uses the cryptic local names `ppms` and `fips` for the '|'-separated entries and their ':'-split pieces. The names should say what each holds, the same way across all the Ex controls, so the parsing is easier to read and maintain. Behaviour must not change.

At present the list box's message handling splits `lb.Permission` on '|' into `ppms`. It skips empty entries and splits each remaining one on ':' into `fips`. It throws "Incorrect Permission Parameters [...]" unless there are exactly two pieces, and then walks `fips[1].Split(',')` as action names. The names give no hint of what they hold, and the same loop appears in the CheckBox, ToolStrip, StatusStrip, NumericUpDown and RadioButton controls. I am renaming to `entries` and `parts` in all of them together so the copies stay identical and easy to compare.

This is a rename only. The split characters, the empty-entry skip, the length-two check, the exception text built from the entry, and the untrimmed, lower-cased action matching all stay as they are. I considered pulling the parsing into a shared helper, but that changes structure across six controls, so I am leaving it out of this rename. A test should confirm that a colon-less entry still throws with the same message and that "a:click" still filters as before.